The event window's connect/disconnect command compares the device's last read outcome against communication status values through an unqualified name. That name no longer reliably means the status enumeration shared by the application and its device libraries. It should check against that shared definition, as the trend and log windows do, so it toggles correctly.

Today the command in ViewModelEvent checks Me.Device.EsitoUltimaLettura against Constants.COMMUNICATION_STATUS.DEVICE_READ_ERROR or CONNECTION_ERROR. On either it calls disconnect(False); otherwise it calls connect with the default connection setting and True. The status enumeration now lives in a shared Constants class that the trend and log view models reach as Common.Constants. A bare Constants here is probably ambiguous or resolves to the wrong type, so I qualify both references the same way. I don't add an import, which could still clash with another Constants. I leave the logic alone.

In the shared enum, DEVICE_READ_ERROR and CONNECTION_ERROR are both 3, as are ESITO_NEGATIVO, COMM_ERROR, FAILED and OUT_OF_MEASUREMENT_RANGE. So any status of 3 disconnects, and 0, 1, 2, 4, 5 and 6 reconnect. A test should pin that: status 3 calls disconnect, and status 1 or 0 calls connect. Other unqualified uses of Constants in this file still need a look.